The eyedropper picks the wrong colour, or nothing at all. It reads the material's source texture, and that texture probably lacks the strokes painted so far, or is not a readable Texture2D, in which case the pick silently returns. Sampling should return the colour actually painted at the clicked point.

Right now the eyedropper casts into the scene, resolves the hit to a PaintManager and a UV, and then casts pm.Material.SourceTexture to Texture2D. If that cast fails, it bails out quietly. Even when the cast works, the source texture is probably the base image and not the painted render target, so the sampled colour ignores user strokes. I'd rather ask the manager for its composited result through GetResultTexture(true). That gives a readable Texture2D of what is actually on screen. It is a better route than digging into the material's render texture and reading it back by hand, which is roughly what that call already does.

The returned texture looks like a fresh allocation, so I destroy it right after GetPixel to avoid leaking one texture per click. That is probably right, but I still need to check that GetResultTexture does not hand back a cached instance that something else owns. I am dropping the null guard on the assumption that the call always returns a texture, and that assumption also needs confirming. A test should paint a distinct colour, pick it, and assert that the brush colour and brushSettings.color match. It should also confirm that repeated picks do not leave textures alive.